The code that imports remote stock movements casts the new numbers from `Gen_ID` for `MOV_ARTICULOS` and `DET_MOV_ARTICULOS` to `int`, even though no conversion seems needed. Similar casts appear across the codebase. They add noise and hide the real types. The import should read plainly and behave exactly as it does now.

For each imported movement, the code first stores the remote number in `INTDEP_`. It then gives `NROINT_` a fresh value from `ENr.DB.Gen_ID("MOV_ARTICULOS", 1)`. Each detail line works the same way: it keeps its remote number in `TRANID_` and gets a new `NUMERO_` from `Gen_ID("DET_MOV_ARTICULOS", 1)`. Both calls are wrapped in an `(int)` cast. `Gen_ID` probably already returns a type that assigns to these fields without conversion. If so, the cast does nothing. It also suggests a narrowing that is not there. The same cleanup is going on in related code, such as `GetNumber` and `NNInt32` calls and `(object)` boxing on `DataRow` assignments, so these two lines should match.

I will drop the casts rather than add helper wrappers, because the goal is to change no behaviour at all. One risk: if `Gen_ID` actually returns a wider type, removing the cast would either break the build or hide a real narrowing. I still need to confirm its return type. A test should check that imported headers and details still get fresh local numbers, that `INTDEP_` and `TRANID_` keep the remote values, and that `det.NROINT_` matches the new `movST.NROINT_`.